When a soldier lands a hit on the player, the damage call goes through Game_Controls.Instance.ref_UI_Controller. The shared game state is actually kept in Game_Controller, whose UI reference is ref_UIController. Soldier hits should damage the player through that path, so being shot costs health at every level.

In Enemy_AI_Human, the hit branch picks a damage amount from Game_Controller.Instance.selected_Level. Levels above 4 and below 12 deal 2, level 12 and up deal 9, and everything else deals 2. Each of the three branches then calls Game_Controls.Instance.ref_UI_Controller.ref_FPSPlayer_component.ApplyDamage. The level check already reads Game_Controller, and that class holds ref_UIController, the UIController that registers itself there. So the damage call should reach the player through the same singleton and field name. UIController also needs a public FPSPlayer ref_FPSPlayer_component field so the chain resolves to the player's component.

Keeping a separate Game_Controls holder for this one reference would make two sources of truth. Routing everything through Game_Controller keeps a single registry. The damage numbers and level bounds stay exactly as they are. Any other scripts, such as Enemy_AI_Human1, probably use the same old path and still need checking. A test should shoot the player on a low level and on level 12 or above. It should confirm the health bar drops by the matching amount, which means ref_FPSPlayer_component is assigned in the gameplay scene and not null.